The user-level check still reports the old Member and Guest levels and uses a crypto method that no longer matches how user keys are now produced. It should report the current Advanced and General levels, so that the rest of the service recognises users correctly.

The method compares a value stored under "SetInfo"/"UserKey" with a value it computes through UserAuthentication.EncryptByTripleXor. It then returns UserInfo.Member or UserInfo.Guest. The user levels have probably been renamed elsewhere to Advanced and General. The method that writes keys probably now uses CRYPTO_METHOD.PC_ENCRYPT instead of CRYPTO_MID. If this method keeps CRYPTO_MID, a key written the new way never matches here, and every user falls to the lower level. I keep the comparison, the formatting and the null handling as they are. I only change the method argument and the two return values. That keeps the reading side in step with the writing side, and I do not add a second path.

I still need to check that both sides use PC_ENCRYPT. I also need to find every caller that tests for Member or Guest and update it to Advanced or General. The comment still says Guest and should say General. A test should confirm that a matching stored key gives Advanced, and that a missing or mismatched key gives General.